When I disable a component that feeds more than one recipient, its downstream parameters should simply end up empty, with no error or warning on the disabled component. Enabling it again should restore the original result. Disabling part of a definition is routine, so it has to leave the rest of the document in a clean state.

When a parameter of kind output is collected, its owner is fetched through the top-level attributes. If the owner is an IGH_ActiveObject, the code always calls CollectData and then ComputeData on it, and it never checks Locked. For a disabled owner those steps produce nothing. The output phase probably never reaches Computed, so a second recipient of the same output can see it as still pending and read that as a cycle. I think that is where a spurious message or stale data comes from. The fix I want is in the output branch itself: if aO.Locked, mark the output's Phase as Computed and skip both calls. The output then counts as done and empty for every recipient. Guarding only the ComputeData call would still leave the phase unsettled, so I am not taking that route.

The test builds the Addition with a second Param_Number wired to its output. It disables through mnuDisableSelection and then checks four things: Locked is true, the sum text is empty, the second recipient's VolatileDataCount is 0, and RuntimeMessageLevel is Blank. It then re-enables through mnuEnableSelection and expects "6.5" again.